The actions that wait for an Office or CyveLia program to close name their process maps and wait results inconsistently, using names like `dict`, `r`, `appContains` and `ProhibitedCommands`. Readers cannot tell what these variables hold. The naming should be uniform and descriptive across these actions, and behaviour must stay the same.

In the PowerPoint cleanup action, a dictionary called `dict` maps "POWERPNT" to "Microsoft PowerPoint" and is passed to `Tools.WindowsTools.WaitForProhibitedProcess`. The result goes into `r`. If `r` is null or not successful, progress jumps to 100 and `r` is returned. The names say nothing about their role. The Word action uses the same `dict`, and the Excel and CyveLia actions each use yet another name for the same concept. I'm renaming the map to `prohibitedProcesses` everywhere. In PowerPoint and Word I'm also renaming the result to `waitResult`, to match the CyveLia diagnostic action.

This is a pure rename. The null check, the progress values of 30 and 100, and the early return of the same object all stay exactly as they are. Excel's `res` and Marquee's `waitForMarquee` could be unified too, but I'm leaving them alone to keep this change narrow. No new test is needed beyond confirming that the build passes and that the existing wait and cleanup behaviour is unchanged.